The BSPOLost and BMPOLost loss reports have no test coverage. The test database that the report tests run against has no loss data, so neither report can be rendered against it. I want that database to also hold a small, known set of losses for March 2026: a substance lost as damage and measured in millilitres, and a medicine removed by a negative inventory adjustment with a written justification. Tests can then confirm that each report shows the date, the product, the motive, the unit name and the justification as expected. These reports go to regulators, so a wrong label or a missing justification matters.

The test fixture ReportsDatabase creates a throwaway Firebird database from a fixed list of statements. The database views the reports read from are not real views there. They are plain tables with the same columns as the views, as the summary comment says and as VW_MEDICINE shows. That fixture has product, manufacturer, doctor and movement data, but nothing for the loss views VW_BSPO_LOST and VW_BMPO_LOST. Any report that selects from them would probably fail on a missing table, so the BSPOLost and BMPOLost templates cannot be exercised at all.

I will follow the existing pattern and create both loss views as tables carrying the views' columns. I could write real views over base tables instead, but then I would be copying the production loss logic into the test, and the test would check my copy rather than the report. What I want pinned is how the report turns view rows into HTML: the date format, the motive label, the unit name and the justification text. For VW_BSPO_LOST that means ID, LOST_DATE, LIST, PRODUCT_ID, CHEMISTRY_NAME, CODE_DCB, MANUFACTURE_GROUP_NUMBER, PROD_LENGTH, MEASURE_TYPE, MOTIVE, PRODUCT_CLASS and NAME_MEASURE_TYPE. VW_BMPO_LOST has medicine name, MS register, manufacturer name and a JUSTIFY text blob in place of the measure columns. The column names have to match what the templates select, so I need to check them against the real view definitions and the report queries.

The data is one row per view, both inside March 2026. The first is CLONAZEPAM (product 2) on 12/03/2026, 25.5 with MEASURE_TYPE 2 and MOTIVE 2, which the BSPO test expects to appear as "Avaria" and "Mililitros". The second is RIVOTRIL (product 1) on 20/03/2026, PROD_LENGTH 1, MOTIVE -1, with the justification "Caixa faltante na contagem". Both rows carry LIST 1, so the list parameter the tests pass ("1") matches them. The product and register values repeat what the PRODUCT inserts already hold, so the fixture stays consistent with itself.

I leave NAME_MEASURE_TYPE as NULL on purpose. The test still expects "Mililitros", so the report probably derives the unit name from MEASURE_TYPE rather than reading the column. I need to confirm that in the template. If the label actually comes from the column, the assertion will fail and show it. Other details also need a look. NUMERIC(15,4) has to keep 25.5 exact. JUSTIFY as BLOB SUB_TYPE TEXT has to come back from the embedded provider as a string and not a byte array. Motive -1 is the inventory adjustment case, and the justification probably only makes sense there, so it is worth covering on its own.

The summary comment on ReportsDatabase describes the seeded data. It needs a sentence about the two loss views: that they are also tables with the views' columns, and what each one holds. The remark about no pooling and a separate lock folder stays at the end. Nothing else in the fixture changes; the existing inserts and their dates are untouched.

Two tests go alongside. One renders BSPOLost for 01/03 to 31/03 and checks that the date, substance and "Avaria" sit in adjacent cells, plus a cell reading "Mililitros". The other renders BMPOLost over the same range and checks that the date, medicine name and justification appear together in one row. Matching on adjacent cells fixes the column order as well as the values.